After loading a sensor-settings file that gets refused (for example a file saved for another sensor, or one with a bad register value), the plugin stops sending anything to the board. Changing the operation mode or any other control afterwards has no effect on the chip until the plugin is reopened. A refused file should leave the plugin working as before, so later changes still reach the chip.

Right now LoadSensorSettings switches board transmission off (objSensor.oCAAZL161.oCAAZL161MMP.bTransmittoBoard and bTransmit set to false) and switches control updates on (oCAAZL161MMPShadow.bUpdateControl set to true) as its very first step. It does this before it has even opened the file or checked its header lines. These flags are only reset after the register loop finishes. So every early return leaves the plugin with transmission off: the "Please select a valid file to load data!" refusal, and the catch that shows "Register values stored are incorrect.Please load a valid file!". The comment above those lines even admits this. After that, UI changes update the shadow map but never reach the board.

I'll move the three assignments so they happen only after the header lines are read, just before the register loop. That way a file refused earlier never touches the flags. A bad value can still fail inside the loop, so the catch also needs to undo the flags: bUpdateControl goes back to false, and bTransmittoBoard and bTransmit go back to true, before the message box and return. I'd rather do this than wrap the whole method in try/finally. The success path already resets the flags after the loop in its own way, and I don't want to change that. I'll also update the comment so it matches.

A test should load a file whose header names another sensor, and confirm the refusal message appears. It should then pick a different operation mode and wait until register 0x51 on the board holds the matching repetition value.